The first login from an address that has no row in ZS_TJIP00 throws an error when it should do nothing. Login with flag "0" should return quietly and write no row when there is no count to lower. Today this breaks the first sign-in from every new machine.

In the handler's add-or-update method, the no-rows path returns early only when Flag is "2", which is start-up with nothing to reset. With flag "0" on a login from an address that has no row, the code skips that return. It also does not take the insert branch, so it falls through to the update branch. That branch reads ds.Tables[0].Rows[0]["ID0000"] and throws because the table is empty. The old comment there already says this is the path flag "0" takes.

The smallest fix is to widen the early return so that "0" also exits when no row exists, since there is no count to lower. I prefer this to guarding the Rows[0] access further down. That guard would hide the case instead of stating it where the decision is made. The existing-row path for "0" stays as it is. A test should call AddOrUpdate with a fresh address and "0", then check that ZS_TJIP00 is still empty and that nothing throws.